Generating cube faces has several faults. After a run, the face previews in the app stay blank because nothing is drawn into the bitmaps they display. When supersampling is on, the per-face progress measures against the face's output size instead of the number of samples actually taken, so it can run past its total. Some panorama sizes can make sampling read past the source image, and the supersampled buffer does not map cleanly onto the bitmap built from it. Each face should show its result, report accurate progress, and render reliably for any source size.

Today `GenerateFace` builds a supersampled `CanvasRenderTarget` of `GetSupersampledDimension` pixels and fills the shared `faceBytes` buffer in parallel. It then calls `CanvasBitmap.CreateFromBytes` with that whole buffer, scales the result down to the face bitmap's size, and writes the file. The face bitmap is used only for its size, so nothing is ever drawn into it, and the canvas that draws it has nothing to show. `Face.totalPixels` is taken from the bitmap when the face is constructed. With supersampling on, the loop processes `sampleWidth * sampleHeight` pixels, which exceeds that total, so progress overruns.

There are two further faults in the sampling. The clamp on the source position uses `(int)sourceWidth` and `(int)sourceHeight` as its upper bounds. A rounded position that lands exactly on the width or height therefore points one pixel past the edge. On the last row that reads beyond the end of the panorama's bytes. This probably shows up once the sample dimension is odd against an even source height, which a 100 by 50 panorama without supersampling should produce. The second fault is that `faceBytes` is sized for the device's largest bitmap, not for this face's samples. Handing the whole buffer to `CreateFromBytes` with smaller dimensions is fragile.

Here is what I plan to do. The clamps become `sourceWidth - 1` and `sourceHeight - 1`. I set `face.totalPixels` to the sample count at the start of `GenerateFace`, so progress is measured against the work actually done. The `Face` doc comment needs rewording to say the Renderer overrides that value. I create the render target in the source bitmap's format with premultiplied alpha. That lets me push only the sample rectangle from the start of the buffer with `SetPixelBytes` and use the render target itself as the image to scale. After the scaled draw, I copy the result into `face.bitmap` with `CopyPixelsFromBitmap`, so the canvas draws the finished face. I prefer this to allocating a fresh bitmap per face and swapping it into `Face`. A swap would leave the dimensions captured at construction stale, and the canvas may keep a reference to the original bitmap.

On the test side, `MakeRenderer` keeps its face bitmaps in a field, so a test can inspect them after `GenerateFaces`. It also takes an optional panorama width and height. The existing format-and-size test becomes a theory over `supersample` true and false. Besides checking the centre colour in each written BMP, it checks that the matching face bitmap holds the same colour at the centre. That bitmap is B8G8R8A8, so the check has to reverse the byte order.

A second theory hooks `Updated` and asserts every face's `totalPixels` matches the samples taken. That is 16 by 16 without supersampling. With supersampling it is 64 by 64, because the test device caps bitmaps at 64. A third test raises `MaximumBitmapSizeInPixels` to 400 so a supersampled face takes enough samples to report midway. It asserts that the first progress report for face 0 lies between 1 and its total minus one, inclusive. That pins both that progress moves and that it stays below the new total.

The last test renders a 100 by 50 panorama without supersampling and only checks that six files appear. Its job is to catch the out-of-range read, which would otherwise throw. I still need to confirm that `GetFaceDimension` really gives an odd size for that panorama. If it does not, the test would not exercise the edge, and I would have to pick different dimensions.